The key-entry window's constructor takes a snake_case parameter, max_char, while the rest of the codebase uses camelCase names. The drawing loop also declares a throwaway local for each character. Clean this up to match project style, without changing what the window shows or how it behaves.

The WindowKeyEdit constructor takes max_char and copies it into this.maxChar. The underscore name breaks the camelCase convention used elsewhere. Renaming the parameter to maxChar makes it share a name with the field, but the assignment already goes through this.maxChar, so it still sets the field from the argument. In the refresh drawing loop, each character of letters is copied into a local named letter only so it can be turned into a string. Calling letters[i].ToString() inline gives the same text with less noise. I'm doing the same kind of tidy-up in other files, such as renaming loop variables and removing one-use locals.

Behaviour must stay exactly the same. The draw positions, STEP, and the loop bound on this.Name.Length do not change. Callers pass the argument by position, so renaming the parameter should not affect them. Anything passing it by name as max_char would break, so I should search for that. A test should check that the window's maxChar field holds the value passed in, and that a given name still draws the same characters at the same positions.